When no speed data exists, setting the speed anchor moves the stored speed position back by RecIn minus MarkIn and raises a SpeedPosition change. The UI position jumps, and repeated anchor sets drift it further. Only the command value should be offset.

In the anchor-setting method I build a SpeedSetCommandDoubleSet with Type Anchor. When _speed is null, the code subtracts RecIn minus MarkIn from _speedPosition itself, raises OnPropertyChanged("SpeedPosition"), and only then copies _speedPosition into command.value. The offset is only needed so the anchor lines up with the first- and last-frame commands, which work in mark-in/mark-out terms. Applying it to the field mutates UI-bound state as a side effect, and each further anchor set without speed data shifts the position again. That is the drift.

The fix is to assign command.value from _speedPosition first. In the null-speed branch I subtract the difference from command.value only and drop the property-change notification, since nothing changes anymore. When _speed is present the behaviour stays the same. ExcuteSpeedCommand receives the same value as before on a first call. A test should set the anchor twice with _speed null and check that SpeedPosition is unchanged and that both commands carry the position minus (RecIn − MarkIn).